In the enum Read methods of DataSerializer, the integer read from the stream is held in a local named `field`. That name suggests a protobuf field number, but the value is the enum's numeric wire value. The comment above the first method says the field header has already been consumed before the method runs. Someone reading these methods, especially the long eTutorial one, can easily take the comparisons for field-number checks. The local should be named for what it holds, so the code matches its comments. Decoding behaviour, accepted values and error reporting must not change.

Each of these Read overloads (eTowerType, eTowerWeek, eTowerWeekLevel, eTreasureBoxType, eTutorial, eTutorialBoolFlag and eUserFirstType) works the same way. It calls source.ReadInt32() once and stores the result in a local called `field`. An if/else-if chain then compares that local against each known integer and assigns the matching enum member to `result`. If nothing matches, the method calls source.ThrowEnumException with the enum type and the same local. The comment at the top of the eTowerType method states the contract: ReadInt32 reads only the value, and the caller has already consumed the field header.

So the problem is a name and not the logic. In protobuf code, "field" usually means the field number taken from the header. Here the header is gone before the method starts, and the integer is the enum payload. The eTutorial method makes the confusion worst. Its comment explains how values come in blocks of a hundred, with 501 being TUTORIAL_Simulation and 599 being TUTORIAL_Reward3, yet every comparison reads as `field == 501`. A maintainer tracing a bad tutorial state could look for a field numbered 501 that does not exist.

I'll rename the local to `value` in every one of these methods, including the argument passed to ThrowEnumException, and leave everything else as it is. The long if-chains could become switch statements or a lookup keyed on the integer. I'm not doing that here. It would make the change much harder to review for an issue that is only about naming, and it could quietly change which inputs throw. A rename keeps the chains identical, so comparing old and new is trivial. Keeping the shape also means every method in the file still looks the same, which makes them easy to scan together.

The edge cases I need to keep exactly as they are:
- eTutorial has no case for 0, so a zero on the wire still has to reach ThrowEnumException. Gaps such as 600 or 1500 must still be rejected.
- eUserFirstType maps 0 to USER_FIRST_TYPE_FENVIRIO rather than a NONE member, and that must stay.
- The unused parameter `x` and the `default(...)` initialisation of `result` stay as they are.

ThrowEnumException gets the same integer as before, so any message or logging built from it carries the same number.

Other Read methods in this partial class, or other partial files of DataSerializer, probably use the same `field` pattern for enums. I still need to search the project for `int field = source.ReadInt32()` and rename them the same way, so the naming is consistent everywhere. I should also check that nothing else uses a local called `value` in these scopes. In each method the only locals are `result` and the one being renamed, so there is no clash. The method bodies reference `source` but never assign to a `value`, so C#'s contextual keyword is not involved either.

Because behaviour must not change, tests should pin down the mapping rather than the name. For each of these enums, I want a round trip for every declared member. I also want one test showing that an out-of-range integer, such as one above the largest listed value, reaches ThrowEnumException. For eTutorial, I want explicit cases that 0 and an in-block gap like 600 still throw, while 1, 501, 599 and 9999 decode to their listed members. If those tests pass both before and after the rename, the rename is done.